When the landing matrix editor reloads stored values, it re-reads the matrix object from the server by GUID. If that lookup throws a data service error, the whole operation fails. Instead, the failure should be logged and the editor should fall back to the in-memory object's values, so users can keep working.

Right now, in the stored-values path of SetLandingMatrixValues, the code calls ClientServerConnection.Instance.FindObject with "GUID = ?" and the object's GUID, then casts the result to VeldadexCcureGlobalLandingMatrix. If that comes back non-null, its LandingMatrixValues bytes are used. The comment says the in-memory object is only used when the lookup returns nothing. A DataServiceException from FindObject is never caught, so it escapes and the fallback is never reached. The fix is to treat a thrown lookup the same as a null result. I declare the variable as null first, wrap only the FindObject call in a try/catch for DataServiceException, and log through ErrorHandler.WriteLogEntry with EventLogEntryType.Error. The message follows the "Exception: …  Exception Details: {0}" format and is built with CultureInfo.InvariantCulture.

I catch only DataServiceException rather than all exceptions, so that unrelated bugs still show up. I keep the try narrow so the existing null check and fallback run unchanged. The comment is updated to say "or fails". I still need to check that the file's using directives already bring in DataServiceException, CultureInfo and EventLogEntryType. A test should pin down three things. When FindObject throws DataServiceException, an error is logged and _landingMatrix takes the in-memory object's values. When it returns null, the behaviour is unchanged. When it succeeds, the server bytes are used.